In Tetris, when a piece lands and completes rows, the next piece spawns before the full rows are cleared. The row-clearing shift then moves its squares away from its recorded origin, so the new piece is misplaced and rotates wrongly. The new piece's squares should stay aligned with its origin.

When shape.Mov() reports that the piece has landed, Mov calls CreateNewShape first and then recostraction twice. The clearing pass shifts squares down to fill the removed rows. That probably also catches the new piece's squares, since they seem to share the squres collection. Its squares end up lower than its top, and from then on rotation and movement use a bad reference point. Shifting the shape's origin during clearing would mean teaching recostraction about the active shape. The simpler fix is to spawn the next shape only after both clearing passes have finished, so nothing moves it after it is placed. The second pass still has to run, because a row that shifts down into index i is not rechecked in the same pass.

The test fills the bottom two rows and calls Mov until the piece changes, capped at row_count ticks. It then checks that there is a new piece and that every square's top minus the piece's top falls between 0 and 2.